When a sync reply comes back with a null userDetails, the success check in the sync status logic compares 0 with the server's processed count instead of the real number of records sent. A sync can then be marked successful, and patient history cleared, when nothing matching was processed. Success should depend only on whether the number of records sent equals the number the server reports as processed.

Right now the status check compares a left-hand value with synchowner.TotalProcessRecordsCounts. The left side is 0 when synchowner.userDetails is null, and unsyncedUserDetails.userDetails.Count otherwise. So the reply's userDetails field decides whether the local count is used at all. If the server returns no userDetails and a TotalProcessRecordsCounts of 0, the check passes as success even when we sent records. Since the patient history is cleared only on success, that can wipe history for records the server never counted. Whether the reply carries details has nothing to do with how many records we sent.

I'll compare unsyncedUserDetails.userDetails.Count directly against TotalProcessRecordsCounts and update the comment to match. I'll leave the patient update branch above untouched. One edge case to keep in mind: this assumes unsyncedUserDetails.userDetails is never null at this point. That is probably true because it was built to be sent, but it needs a look. A test should cover a reply with null userDetails and a processed count of 0 after N>0 records were sent, and expect no success status and no history cleared. A matching nonzero count should still give success.